The goods-kind enumeration used across the Produkcja interface (RodzajTowaruERP) has been reorganised. The production-norms list screen still refers to the old set-kind values in its fourth filter, so the module no longer builds. The same screen's row-building code also calls an extension helper by a bare name that may now resolve ambiguously. The screen should build again. The fourth filter should offer "komplet" and "komplet najniższego poziomu", using the same kinds and captions as the other goods screens, so that users filter sets the same way everywhere.

Today this screen sets up Filtr4 with "(dowolne)" as the caption and null as the value, which means no restriction. It then adds two options built from RodzajTowaruERP.TowarZlozony_KompletNieprodukowany and RodzajTowaruERP.TowarZlozony_WarstwaInstalacji. The caption for each option comes from ExRodzajTowaruERP.GetNapis, and afterwards OpcjaDomyslna is set to whatever option is selected. The rest of the project now uses kinds like Komplet, KompletNajnizszegoPoziomu, KompletNajwyzszegoPoziomu and Dowolny. Other screens already build their filters on those kinds, so these two old member names are the likely compile break here.

I plan to map the old non-produced set to Komplet and the installation-layer set to KompletNajnizszegoPoziomu. The reports screen lists "komplet" and "komplet najniższego poziomu" as separate choices, so this pairing matches the vocabulary users see elsewhere. I still need to confirm it matches the intent of the old values. The captions keep going through ExRodzajTowaruERP.GetNapis, so the text follows whatever that helper returns for the new kinds. I won't hard-code strings here the way the reports screen does, because that would let the two screens drift apart. The null default option and the OpcjaDomyslna assignment stay as they are.

The second problem is in the row builder. It calls Extensions.NaString(np.StanMaszyny) with no namespace. Another Extensions type is probably now reachable through this file's usings, because nearby files are also trimming usings. Qualifying the call as adWspolne.Extensions.NaString removes the ambiguity without touching the usings. Those usings may be needed for other code in this file, so I'd rather not guess about removing them. The call and the rest of the row stay the same, including the machine-state column.

Whatever code reads Filtr4's selected value later still needs a look. It probably casts to RodzajTowaruERP and compares against a product's kind. If that code names the old members too, it has to move to the same new kinds, or the filter will silently match nothing. I also need to check whether the product kinds that come back from the ERP layer actually take the values Komplet and KompletNajnizszegoPoziomu. If the comparison is a plain equality, a lowest-level set might not match Komplet, even though it is a set.

A test should check three things. First, Filtr4 ends up with exactly the two new options, each carrying the right enum value and the GetNapis caption. Second, choosing the default still leaves the list unfiltered. Third, choosing each option keeps only items of that kind. The row test should confirm that the machine-state column text is the same as before for each StanMaszyny value.